The text editor dialog opened from the gaze keyboard does not react to the gaze from the keyboard's own eyetracker, so its buttons can be clicked but not dwelt on. The dialog should respond to the same tracker as the keyboard, so an eye-only user can edit text there.

Today EditorForm builds its GazeDwellTimeControlsManager with settings that carry only DwellTime, so the manager never learns which tracker the keyboard uses. Probably it falls back to some default source, and a dwell on "Delete letter" or "OK" does nothing for the user. The keyboard already holds its tracker in its Settings. So I pass the tracker into the constructor as a third argument and put it into the manager settings next to DwellTime. Passing it in is cleaner than having the form find a global. The keyboard window that opens the editor then hands over this.keyboard.Settings.Eyetracker. The colors dialog has the same gap, since it uses GazeDwellTimeControlsManagerSettings.Default, so it should get the keyboard's tracker and eye side too.

The existing tests only call PerformClick, and that hides the bug. They should instead rest the gaze on each button's center until the expected state appears. For the editor that means "Delete letter" trims "ala ma kota" to "ala ma kot", "Delete word" leaves "ala ma ", and "OK" closes the dialog and writes the text back to the keyboard.